When a declaration category row's threshold is set or cleared, anything bound to its disabled state or its "threshold is null" state keeps showing the old value. Both should refresh as soon as the threshold changes, so the UI reflects whether the row has a threshold.

IsDisabled and IsThresholdNull in DeclarationCategoryRow are computed properties. Both return !Entity.Threshold.HasValue. The Threshold setter writes Entity.Threshold and then raises a change notification only for Threshold. No event fires for the two derived flags. Bindings that depend on them therefore keep showing stale values until something else forces a re-read. The doc comment even states this outright. Clearing a threshold leaves the row looking enabled, and setting one leaves it looking disabled.

The direct fix is to raise NotifyOfPropertyChange for IsDisabled and IsThresholdNull in the setter, right after Entity.Threshold is assigned, alongside the existing Threshold notification. The doc comment then needs to say these events are raised. Turning the computed flags into stored fields would only add state that has to be kept in sync. The setter returns early in some path before the assignment. That path probably doesn't need the notifications, but I should confirm it. A test should set Threshold to null and back to a value, and assert that change events fire for IsDisabled and IsThresholdNull each time.